Several scripts reach a Transform through a redundant extra `.transform` hop, such as `transform.transform` or `.transform` on something that is already a transform. This adds noise and needless property lookups. The code should be tidied so each transform is used directly. The hot-spot label's behaviour must stay exactly the same.

In `SetHotSpotShowText`, the label attaches itself under the main camera with `SetParent(m_MainCamera.transform, false)`. Each frame it also writes `localEulerAngles` and `localPosition` on `mTargert.transform`. The rotation counters the head roll read from `mMvr`. The position rotates the `TargetP` offset by that angle, using sine and cosine of `mAngle`. The math is fine. The problem is the detour through `.transform`, which is a property lookup on every access, and the same pattern shows up elsewhere as `transform.transform`.

I'll use the references directly: pass `m_MainCamera` to `SetParent` and set the local rotation and position on `mTargert` itself. For that to compile, both fields have to be typed as `Transform`. `m_MainCamera` probably needs its declaration and assignment changed to hold the camera's transform. `mTargert` may already be a `Transform`, but I still need to check. `mMvr.transform` stays, since `mMvr` is presumably a component.

Keeping `worldPositionStays` as false matters so the label keeps its local pose under the camera. A quick check should confirm that at a 90° roll the offset lands as the comment describes, with y moving into x.